The view code that builds and sends terminal packets (holidays, time zones, access times, access groups) is full of casts that do nothing. Examples are (int) on the ushort ExtraDataLen before it goes to the checksum and send calls, and (byte) on literal zeros written into byte fields. The same clutter shows up across the other views and the common senders. These casts make packet-building code harder to read and review, and they hide the few casts that really narrow a value. The redundant ones should go, and every packet sent must stay byte-for-byte the same.

The senders in this file all follow one sequence. They fill a PACKET_HEADER and set ExtraDataLen through an explicit (ushort) narrowing from a Marshal.SizeOf product. They take HeaderCheckSum over the serialized header, then compute ExtraCheckSum with DataManager.GetExtraCheckSum and call SocketManager.Client.SendMessage. Wherever the length is passed on, it is wrapped in (int). A ushort widens to int implicitly, so that cast adds nothing. The same holds for Param3[1] = (byte)0 and timebytearr[4] = (byte)0x00. A constant int that fits in a byte converts implicitly, so those casts are noise too.

The problem is readability, not behaviour. When every argument carries a cast, a reader cannot tell the meaningful narrowing conversions from the decorative ones. Examples of the meaningful kind are the (ushort) on ExtraDataLen and the (byte) on the CMD enum values. My plan is to drop only the casts the compiler would insert implicitly anyway. The genuine narrowing casts stay, because removing them would not compile or would change meaning. I am not restructuring the senders or adding a helper that builds the header and checksum in one place. A shared helper is tempting because the same five or six lines repeat in every sender. But that would reorder or merge code whose order matters: the header checksum has to be computed while ExtraCheckSum is still at its default, as a comment in the common sender class notes. Keeping this to cast removal keeps the review trivial.

The main risk is overload resolution. Passing a ushort where an int was passed before could, in principle, make the compiler pick a different overload of GetExtraCheckSum or SendMessage. That would happen if either has an overload taking ushort, long or similar at that position. I still need to check the overload sets in DataManager and the socket client before trusting that the calls bind as before. A second point: pHoliday, m_pTimeZone, pAccessTimeArr and pAccessGroupArr may be of different types. So I should confirm each call site still resolves to the same method, not assume one signature covers them all.

The other files get the same treatment, and a few spots there need a closer look. The monitor view computes port numbers from logData.Device. Removing the int cast is only equivalent if Device already converts implicitly to int, which it probably does. The tool view drops a (byte) on the result of GetExtraCheckSum, which only compiles if that overload probably already returns a byte-compatible type. The employee view's PointF arguments were cast to float after the integer division. Passing the int expressions directly keeps that integer division, so the point is unchanged. Start = SocketManager.START_MARK depends on START_MARK already having a type assignable to Start. The Param3 version casts in the logon sender must stay, since they deliberately keep only the low 8 bits.

Other edge cases are small. ExtraDataLen never exceeds ushort range once assigned, so widening it to int is lossless. The literal zeros are in byte range, so no constant conversion fails. In the time-string code, the byte at index 4 is still zeroed after each memcpy exactly as before. Only the first 4 bytes are read as the string, so that path is unaffected either way.

A test should pin down that the output stays byte-identical. For each sender, it should build the packet from fixed inputs and capture the header bytes, HeaderCheckSum, ExtraCheckSum and the length handed to SendMessage. Then it should compare them against values recorded from the current code. The checks should include a non-zero element count for the time zone and access arrays, and a logon packet so the version bytes are covered. For the monitor view, a small check that RS-485 and Wiegand device codes still map to the same port numbers would catch any change in arithmetic type.